On the sweep window, ticking or unticking Sngl Swp, Apply Cal or Normalize does not reliably reach the code that acts on them, so the sweep can ignore what the operator chose. The same applies to the monitor and keypad check boxes on the other panels. Every toggle should take effect at once, in the running panel and when the windows are driven by automated tests.

Right now chkSingleSweep, chkApplyCal and checkNormalize are wired through CheckStateChanged to their handlers (chkSingleSweep_CheckStateChanged and the others). Those handlers probably only care whether the box is ticked, not about a three-state value. The event that tracks the ticked state directly is CheckedChanged, so I will wire the same handlers to it. For an ordinary two-state box it fires once per toggle, just as CheckStateChanged did. I will keep the handler names as they are, so their bodies and any other callers stay untouched. The cost is a name that no longer matches its event, and I accept that. I still need to confirm that none of these boxes is ThreeState. A move between Checked and Indeterminate would not raise CheckedChanged.

The same rewiring has to happen wherever the panels set up check boxes in code: chkEnableVMON, chkPausePowerMonitorService and chkLedBacklightEnable. The backlight box is set Checked before its handler is attached, so no event fires at construction, and that order should stay. A test should toggle each box's Checked property and assert that the matching sweep setting follows, for example SingleSweep on the internal sweep object.